Two problems in the participant microphone state manager. When the call connects, the local participant's microphone state is written into the shared state dictionary without any synchronization, so it can race with data-channel handlers updating the same collection. Separately, a malformed data-channel message makes deserialization throw inside an async void handler, which can crash the app. Both should be made robust.

On the call-state-changed handler, when the state becomes Connected, the code sends a state request, then reads GetLocalMicrophoneEnabledState, stores it into _microphoneEnabledStates under _localParticipantId, and sends an update. It then fires InvokeMicrophoneEnabledStatesUpdatedEvent. The dictionary write happens with no lock. There is an _objLock that is probably a SemaphoreSlim and probably guards this dictionary in the message handlers, so this path should take it too. I'll acquire it with WaitAsync in a try and Release in finally. I'll capture the value in a local and do the network send after releasing. Holding the semaphore across an await on the send would needlessly block other handlers. It would also risk reentrancy problems if a reply arrives and needs the lock. The call to SendParticipantControlEnabledStateRequestMessageAsync stays outside the lock, as it is now.

DataChannel_MessageReady is async void, so an exception from JsonSerializer.Deserialize goes unobserved and can take down the process. I'll catch JsonException only and log it with _logger, including the handler name, then return. Catching everything would hide real bugs. Deserialize can also return null, for example for a JSON "null" payload, and dataChannelMessage.Type would then fail. That still needs a look. Tests should feed invalid JSON and check that no exception escapes and an error is logged. They should also check that the local state is recorded correctly on Connected.